When loading the Kontenzuordnung (account assignment) data, a result row with no Archiv account makes the read fail. Separately, a failed table migration is rolled back and then silently ignored, so loading carries on against incomplete tables. Both should be handled properly.

In the loop over the query ordered by Sheet, Zeile, Spalte and Konto, the Archiv section reads column 11 with VallaliaSQLValues.GetUInt and looks it up in ktz.Archiv.KontenListe. Column 11 can probably be NULL, for example when the join finds no Archiv account for that row. I plan to check IsDBNull on column 11 at the start of the Archiv region and skip the rest of the iteration with continue, rather than coerce NULL to some account number. One thing I still need to look at is whether anything after the Archiv region in the same iteration has to run even when the Archiv account is missing, because continue skips it.

In the migration block, the catch writes the stack trace, rolls back the transaction and then returns, so the caller never learns the schema is stale. I will keep the trace and the rollback but rethrow with a bare throw, which keeps the original stack. The comment has to be updated to match. Callers of this method probably need to be checked for how they handle the exception. Tests should cover two cases: a row with NULL in column 11 is skipped without an exception, and a forced migration error leaves the transaction rolled back and reaches the caller as an exception.